In DataManager, the callbacks that find a newly created session's ID name the `_type` field's value `item2`. The name is misleading, because it is not a second item but the type of the `create` object. Rename it so the session and game-session ID lookups read clearly, with no change in behaviour.

Two places in DataManager handle the same kind of response. Each walks the items and reads their `create` object. It pulls the `_type` field into a delegate parameter called `item2` and compares `item2.str` against `sessionType` or `gameSessionType`. On a match it reads `_id` into `sessionID` or `gameSessionID`, and the game-session branch also sets `gameSessionHold`. The name `item2` suggests a sibling of the outer `item`, but it is really the type node, which makes the nesting harder to follow. I'll rename the parameter to `type` in both delegates.

Nothing else reads that parameter, so the comparisons and the `_id` extraction stay exactly as they are. In C# `type` is not a reserved word, so it is a valid identifier. Before settling on it, I still need to check that no enclosing scope already declares a local called `type` that the lambda parameter would collide with. Since the logic is untouched, no new test is needed. Existing coverage of session ID parsing, if there is any, should still pass.